The fullscreen controls keep a hidden list box whose only job is to hold keyboard focus. Without it, the fullscreen control window gets hidden whenever another window takes focus, and the controls break. The control still has the designer's default name, listBox1, so readers of RemoveFocus, AddSeekbar and RemoveControl can't tell why a list box sits in the seek bar panel at all. The member should get a name that states its purpose, and behaviour must stay exactly as it is. This belongs with similar naming cleanups elsewhere in the player.

Right now the fullscreen controls class declares a ListBox called listBox1. InitializeComponent creates it, places it in panelSeekbar with Location (59, 10), Size (120, 95) and TabIndex 0, and gives it the Name "listBox1". RemoveFocus calls listBox1.Focus(). The comment in that method explains the reason: if another window takes focus, the fullscreen window is hidden, and moving focus onto this list box avoided that. AddSeekbar adds the seek bar to the same panel and then calls SendToBack on the list box, so it stays behind the seek bar but can still take focus. RemoveControl clears panelSeekbar, and a comment there notes that this also removes the list box. The control plays no part as a list. Its name is the only thing hiding its role.

I'll rename it focusHolder. That covers the field declaration, the construction in InitializeComponent, the Controls.Add, the designer comment header, the property assignments, the Name string, and the two comments in AddSeekbar and RemoveControl. Everything else stays as it is: same type, location, size, tab index and FormattingEnabled. I'm changing the Name property too so the designer and any name-based lookup match the field. Before that I should search the project for the literal "listBox1", in case anything finds the control by name. The designer section also needs a check that it still loads and that the designer doesn't put the old name back. A deeper fix, such as replacing the list box with a purpose-built control or changing how focus is handled, would change behaviour. That is out of scope for a naming cleanup.

There are edge cases to keep in mind. RemoveControl clears panelSeekbar, so after that the focus holder is no longer in the panel. The rename does not change this, and the comment keeps saying it, now with the new name. The other renames in this pass touch other classes only: temp to matching, pPin to pins, backup to previousPriority, the sine angle locals. Nothing links them to this file.

Testing is mainly a build plus a manual check. Enter fullscreen, switch to another window and back, and confirm the controls still appear and respond. Also check that the seek bar still draws in front of the focus holder after AddSeekbar.